Two things are off in the game scene. The top wall sits a full unit above the top screen edge, while the bottom wall sits half a unit below the bottom edge, so the two play-area walls are not symmetric. Ads also misbehave across level loads. After the banner is destroyed, reloading the level never brings a new banner back. Calling show or hide on a missing banner fails. A shown interstitial is replaced on the next load without the old one being released. The walls should mirror each other, and ads should be reused until destroyed or shown, then cleanly recreated.

In GameMenagger the walls are one-unit-thick colliders placed from screen points converted to world units. The bottom wall's center is the bottom edge's world y minus 0.5, so its inner face lies exactly on the edge. The top wall uses plus 1, which leaves a half-unit gap above the visible top. Changing that offset to 0.5 makes the top mirror the bottom. The existing level assertion expects the top wall at (0, 6) and the bottom at (0, -5.5), so it needs to move to (0, 5.5).

In Ads, Start requests a banner under some guard, probably when bannerView is null, and re-requests the interstitial when it is null or not loaded. destroyBanner calls Destroy but keeps the reference. The next Start then probably sees a banner still present and requests none, and showBanner and hideBanner dereference it unconditionally. I will null the field after destroying and make show, hide and destroy tolerate a null banner. On the interstitial side, once it has been shown it probably no longer reports loaded, so Start requests a fresh one. The old object is dropped without Destroy, though. Before re-requesting, I will destroy the existing one if there is one. I prefer this to destroying inside showInterstitial, because the condition in Start already covers both cases, "shown" and "never finished loading", in one place.

Edge cases: destroying an already-destroyed banner must not throw, and neither must hiding one. Calling destroyInterstitialRect and then showInterstitial should still produce no ad output, which the test already checks.

The ad test should pin down the whole sequence. It runs through show, hide and destroy of the banner and shows the interstitial. Then it reloads Game, waits, and asserts the exact ordered ad lines: banner created, banner loaded, interstitial destroyed, interstitial created, interstitial loaded. That ordering proves the old interstitial is released before the new one is requested. It also proves a destroyed banner is recreated. The test name should say that ads are reused until destroyed or shown, not requested only once.